In the insert-file dialog, a path typed straight into the file path box does nothing. It never reaches the parameter set, and OK stays disabled. A typed path should be stored just like a browsed one, with OK enabled only when the file exists.

Right now the dialog finds the path edit and gives it focus. Only the Browse button has a Commanding handler, and that is presumably where the chosen path goes into Set and UpdateEnable runs. Typing into the edit never touches Set or re-evaluates OK. So a user who pastes a path is stuck with a disabled OK button. I'll hook the edit's Commanding event where it is already looked up. In the handler I'll write its Text into Set slot 0, the same slot I expect the browse path fills, and then call UpdateEnable. That way the existing enable logic decides, and I don't write a second existence check.

I still need to confirm that UpdateEnable really tests whether the file exists, rather than just checking for a non-empty string. The handler should tolerate a sender that isn't an Edit and still recheck. A test should open the dialog with a fresh set and confirm OK starts disabled. It should then type an existing file (the test assembly's path), raise Commanding, and assert OK is enabled and set.GetString(0) equals the path. Finally it should change the path to a missing file, raise Commanding again, and assert OK is disabled.